Opening a chat window can crash or misbehave. The chat view model sets up its window symbol, talking state and read report before the conversation has finished loading. A conversation with no last message also fails when it is marked as read. Opening any chat, including a brand-new one, should work reliably.

The constructor of ChatViewModel calls Init(uid), which is an async void method. Init awaits GetConversation, and only after that await is conversation assigned. The constructor does not wait, though. It goes straight on to read conversation.conv_id, set conversation.IsTalking and call MsgUpLoad. At that point conversation is probably still null, or it holds a stale value, which gives a null reference or wrong state. Turning the constructor into something that blocks on the task would risk a deadlock on the UI thread. The simpler fix is to run those three steps inside Init, after the await, so they only happen once the conversation exists.

MsgUpLoad also reads conversation.LastMessage.Message. A new conversation with no messages probably has a null LastMessage, so I'll use null-conditional access there. JsonUtils.Encode will then receive a null message, and ReportReaded will receive whatever Encode returns for it. I still need to check that both of them handle that.

A test should open a chat for a uid that has no history. It should check that WindowSymbol is set, IsTalking is true and the unread count is zeroed, with no exception thrown.